The SPF mechanism code in the EvbeDex.ZallaLio.SPF namespace is hard to read in a few places. Loop and index variables have throwaway names like `a`, `i` and `ind`, which say nothing about what they hold, and `ProcessMechanism` puts its constant result into a temporary variable before returning it. I want these spots tidied so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same, because this code decides whether a sender IP matches a domain's SPF record.

As the code stands, the `ptr` branch of mechanism parsing finds the colon with a variable called `ind` and takes everything after it as `matchDomain`. `MatchA`, the MX matching loop and `ValidateHostname` each loop over A-record results from `DnsLookup.GetARecords`, with the loop variable named `a` in the first two and `i` in the third. `i` is especially misleading, because it looks like an integer counter when it actually holds an address string compared with `ip`. `ProcessMechanism` assigns `MechanismResult.NotMatch` to a local and returns that local straight away.

The fix is purely a matter of names and one simplification. I'll rename `ind` to `colonIndex` and the three loop variables to `address`. In `ValidateHostname` the collection is called `ips`, but I'll still call the element `address` so all three lookup loops read the same way. Renaming `ips` itself would touch more lines and gain little. For `ProcessMechanism` I'll return `MechanismResult.NotMatch` directly. It's a stub either way, and it still returns NotMatch whatever `spfItem` is. Fleshing it out is a separate job and doesn't belong in this cleanup.

Every rename is scoped to a single method or loop, so nothing outside changes. I still need to check that `address` doesn't shadow an outer variable or parameter in those methods, or C# will refuse to compile. No tests need new cases. The existing mechanism tests should still pass unchanged, in particular the ones covering `ptr` with and without a colon, A and MX matching against a CIDR, and hostname validation.